The historical-graph screen leaks resources and has a threading problem. Removed line rows, colour dialogs, tab-drawing brushes and fonts, and the bitmaps and images made when saving a chart are never released. A failed CSV export leaves its file open. If the search fails, the toolbar and Search button stay disabled until the form is reopened. The graph is drawn from a background thread while another thread reads the same readings table, which can corrupt data or crash the chart. I want the screen to stay usable over long sessions and after errors.

Today the search handler calls ProcessReport and passes the resulting DataTable to two new threads. One runs GraphDrawing, the other runs ProcessDataTable. GraphDrawing works directly on zg1, which belongs to the UI thread. It also builds a DataView per curve on the same table that the table thread is reading. A DataView builds indexes on the table, so two threads reading "at the same time" are not really only reading. The comment calling both threads read-only is wrong, and the chart work is a cross-thread call on a control.

My fix is to queue GraphDrawing with this.BeginInvoke so it runs on the UI thread once the click handler returns. ProcessDataTable keeps its worker thread but gets _tbl.Copy(), so the two never index the same instance. I could have used a lock, but every DataView in the drawing code would need it, and the chart would still be touched off-thread. Invoking all of GraphDrawing is simpler. It also matches what a chart control needs. The table thread still re-enables btnSearch when it finishes. The doc comment on GraphDrawing has to change from "worker thread" to "UI thread".

In the same handler, the catch only calls ErrorMgr.Handle. tool1 and btnSearch are probably disabled earlier, so an exception leaves them disabled. I will re-enable both in the catch. I am not putting this in the finally, because on success the table thread is the one that re-enables btnSearch, and doing it in finally would turn the button back on too early.

When a line row is removed, its LineCtrl is taken out of pnlList but never disposed. I cannot dispose it inline, because the click comes from a button inside that control and its handler is still on the stack. So I will queue ctrl.Dispose with BeginInvoke, to run after the click completes. The colour dialogs for a line and for the background are created and then dropped, so I will dispose them after reading the colour. In the tab-drawing handler, backBrush is reassigned to a new SolidBrush without the previous brush being freed. In the else branch at the end, tabFont is not disposed either. I will dispose the old brush before replacing it and dispose tabFont next to the brushes.

When saving the chart as JPEG, the 1×1 Bitmap that supplies a Graphics for AxisChange, and the Image returned by GetImage, are never released, so both go into using blocks. The two ExportToCSV overloads declare their StreamWriter inside the try. If the export throws, the catch has no way to reach the writer, and the file stays locked. I will move the declaration above the try and close the writer in the catch when it is not null. The success path probably already closes it; that is worth checking. Other forms in the project follow the same patterns, such as export writers, colour dialogs, chart saves, row removal and tab brushes. They should get the same treatment so the fixes stay consistent.

A test should check that a search which throws leaves tool1 and btnSearch enabled. It should check that the graph and the table both appear after a normal search without cross-thread exceptions. It should check that removing several rows in a row disposes each control without errors during the click. It should check that an export that fails partway leaves the file free to delete or overwrite. Finally, repeated JPEG saves and colour changes should not make the handle count grow.